Several of our game test classes each carry their own private copy of the same mouse-simulation helper. It moves the pointer to a world point, optionally presses or releases the button, and steps one frame. Some also carry a near-identical tap helper. PaintTests, ToolsTests, Level3Tests, Level1Tests and Level4Tests all duplicate this code. Any fix to how simulated input works has to be repeated in every file, and the copies can drift apart. I'd like one shared way to simulate world-space mouse moves and taps that every test uses, with the existing tests behaving exactly as they do now.

Right now PaintTests has a static Mouse(Vector3 world, bool? pressed = null). It sets Input.mousePosition from Camera.main.WorldToScreenPoint(world), calls Input.SetMouseButton(0, ...) only when pressed has a value, and then runs PlayerLoop.Step(). ToolsTests and Level3Tests carry the same body word for word. Level1Tests and Level4Tests have a Tap(Component) that does the press and release inline, with a step after each. Nothing about this behaviour is specific to the painting tests, so the copies only exist because nothing shared offered it.

We already have a static World helper class that the tests use for things like World.Playing, Image and Text lookups, and child lookups. That is the natural home, better than a base-class method on GameTest, because these helpers are static and need no test instance. I'll move Mouse there unchanged. I'll also add Tap built on it: Mouse(position, true) followed by Mouse(position, false). That is the same sequence as the old inline Tap. It sets the position, presses, steps, then releases and steps again. The position is set a second time to the same value, which should make no difference.

The edge case to keep is the nullable pressed parameter. A move with no value must leave the button state as it is, so a drag that is in progress stays held. I'm keeping that semantics exactly. The loops in the crayon and hose tests, and the arrow and spade sequences in ToolsTests, rely on it. Every call site just changes from Mouse(...) to World.Mouse(...) and from Tap(...) to World.Tap(...), with the same arguments. Level3's pair of press and release on CupTouch could become World.Tap, but I'll leave it as two Mouse calls to keep this a pure move.

No new test is needed. The existing crayon, hose, arrow, spade, sponge, tip-tool, cup, grass and nail tests already cover the helpers. They should pass unchanged, and that shows the shared version matches the old copies.